In a boss raid the player's hero does not answer only to the player. The battle AI seed built for the player rolls and moves him on its own. The hero should go only where the stick and buttons send him, so a raid is fought by the player's hand and can be played through to the boss's death.

Today the boss raid map calls PvpLevels.AISeeds with the BossRaid folder plus the Player and Friend names. That creates seeds for the player and the helpers with whatever defaults the seed carries. Those defaults probably include nonzero roll and move probabilities, so the player's hero wanders and dodges by itself. That fights the stick and button input. I don't want to change AISeeds or the seed's defaults, because the PvP maps share them and the helpers should keep their behaviour. So after the seeds exist, I look up the player seed under BattleGameManager by its folder path and set useRollProbability and useMoveProbability to zero. The summary comment should say so too.

The GameObject.Find path has to match the name AISeeds gives the folder. That is worth checking, since a miss throws a null reference. The raid test should stop faking the stage clear. It should tap Button_Attack repeatedly until the boss is dead, with a bounded loop. Then it asserts the boss really died and the result popup shows.